In the SmartIntego ToString, the local that holds the masked password marker has the name `spwd`. It differs from the `Spwd` property only by case, so it reads as if the real password were being formatted. Give it a name that says it only marks whether a password is set.

ToString builds a StringBuilder that holds "*" when Spwd is non-null and "-" otherwise. It then formats that builder into the "Spwd=" field, so the password bytes never reach the output. The logic is fine. The trouble is the local's name, `spwd`: next to the property `Spwd` it differs only in capitalization. Anyone skimming `sb.AppendFormat("Spwd={0}, ", spwd)` could think the real value is printed, or could later "fix" it to the property and leak the password into dumps.

I'm renaming the local to `hasSpwd`, which says it is only a presence marker. The null check, the two marker characters and the output format all stay the same. The rename touches only its declaration, the two Append calls and the one AppendFormat use. A test should check that a set password renders as "Spwd=*" and a null one as "Spwd=-", and that the password text never appears in the output.